The test host scenes play no background music, so nothing checks how music behaves. We want music in the main menu and in each level, tested against real audio. A muted music group should silence the playing track, including after a restart. A level's track should pass on to its next track, drop in volume when the level is won, and stop when another scene loads, so that two tracks never play over each other.

The sound-toggle test in PopupTests checks the state that SoundManager reports for SoundGroup.Music and SoundGroup.Voice and the PlayerPrefs key. It never looks at a playing AudioSource, because the host scenes build no BgMusicController and register no music clips. So I am giving the main menu and every level scene a music controller through Kit. LevelButtons becomes LevelParts because it now does more than place buttons. I am also registering blank 60-length clips for the three tracks. In the test I find the music by its "m_" clip prefix and use Single. That way the same helper also fails if two tracks are playing at once.

That overlap is the real issue. A scene's music probably keeps going after the next scene loads, and when it ends its callback would start its next track alongside the new scene's music. Stopping the music group on sceneLoaded in SoundManager fixes this. I do that there rather than in each controller, so that every scene change is covered in one place. The tests need to pin down four things. First, a muted group gives volume 0, and after TestGame.Restart the track is m_mainMenu and still at volume 0. Second, after Engine.Run(61) a level's clip differs from its first one. Third, tapping CompleteGameButton and running two seconds lowers the volume to 0.1 within three decimal places. Fourth, after loading MainMiniGames exactly one music source is playing.